Several members of the cross-site lookup field editor control use local variables with names that say nothing: a single-letter `v` in the two selected-value getters, `button2` for the replacement delete button, and `script0`, `script1` and `script2` for the registered client scripts. Anyone reading or debugging this code has to trace each variable to learn what it holds. Please give these locals names that describe their contents, so the postback handling, the delete-button swap and the script registration read clearly. The editor's runtime behaviour and the script registration keys must stay exactly as they are.

The two getters near the top of the control each read a select's value into `v`. On postback they overwrite it with the posted form entry keyed by the control's `UniqueID`, because the page scripts refill those selects on the client. One getter wraps the result in `new Guid(...)`, which throws on an empty or non-GUID string. The other returns the string as it is. In both, `v` holds the option the user selected, so I am calling it `selectedValue`. The comments already explain why the form is read directly, and they stay valid under the new name.

In the code that swaps the delete button, `button` is the page's own `BtnDelete`, fetched by reflection. `button2` is the new button that takes its place in the parent's `Controls` collection and gets the `BtnDeleteEx_Click` handler. With those two names side by side it is easy to attach the handler to the wrong one or to copy a property the wrong way round. `deleteButton` makes the new control's role plain, and `button` stays as the reference to the original. The line that assigns `UseSubmitBehavior` reads the new button's own property back into itself, both before and after the rename. It probably deserves its own look. Changing it would alter behaviour, though, and this work is meant to be a pure rename, so I am leaving it for a separate change rather than fixing it quietly here.

The script registration method has three numbered strings. `script0` builds the `spbResources` object with the "no additional fields" text and becomes `resourcesScript`. `script1` holds the `CancelOtherFilter(...)` call for the folder-mode checkbox and becomes `cancelFilterScript`. `script2` is the large `SPBInitControls({...})` call and becomes `initControlsScript`. I considered inlining the short ones straight into the `Register...` calls. The filter script is passed as both the key and the script body, though, and a named local keeps that one computation in one place. For consistency I keep all three as named locals.

The registration keys are the main thing to watch. The literal keys "spbResources" and "initClientCodeScript" do not change. The cancel-filter script still uses its own text as its key, and renaming the variable does not change that string. The `string.Format` templates, their arguments and the `true` flags for adding script tags all stay untouched. The `currentField == null` fallback in the init script is also unaffected. All of these variables are method-local, so nothing outside the methods can depend on their names. I still need to confirm that the new names do not shadow a field or property of the same name in this class, `selectedValue` in particular. If one exists, the compiler may accept it silently, but readers would be misled.

No other file needs to change. The client scripts refer to control IDs and to the `spbResources` global, not to C# locals.

Because behaviour must be unchanged, tests should pin down the observable contract, not the names. The source-list getter should return the GUID taken from the posted form on postback and from the control otherwise, and it should still throw when the posted value is empty. The lookup-field getter should likewise prefer the posted form value on postback. After the swap, the page should hold a button with ID "BtnDelete" at the original button's position, carrying the confirmation `OnClientClick` and the extended click handler. The client script manager should end up with the same keys and script texts as before.